The test EachToggleSwitchesMiniatureMode looks up the same PlayerController over and over. It does this once on every pass of the loop, then again under a second name for the final check. The test should be tidied so it fetches the controller once and uses one clear name. Its behaviour and assertions should stay the same.

At present the test fetches ViveController.Instance.GetComponent<PlayerController>() inside the foreach on every toggle ("kZoom", "Mouse0", "Mouse1", "Mouse2", "LeftApplicationMenu", "RightApplicationMenu"). After the loop it fetches it again into a variable called keys. Then it nulls ViveController.Instance, plays "kZoom", "", "kZoom", and asserts keys.isActualSize. All of these lookups go through the same Instance, which is still set at each point, so they probably return the same component. The repetition and the second name only make the reader wonder whether two different controllers are involved.

I'll hoist a single lookup named player above the loop and use it for both the per-toggle NotEqual checks and the final Assert.True. The order matters. The lookup must happen before ViveController.Instance is set to null, and hoisting it to the top keeps that true. Fetching after the null would fail. Nothing else needs to change. The test still pins down that each toggle flips isActualSize, and that the double kZoom with Instance cleared leaves the player at actual size.